The test classes that start the program in a domain of its own each carry their own copy of the start, wait-for-a-window and assert-the-program-ended helpers, plus their own thread and failure fields. The classes also disagree on which test collection they belong to. Some have their own non-parallel collection and some have none. Because of that, tests from different classes can still start the program at the same time, and Mono's Windows Forms must not start GTK on two threads at once. These tests should share one way of starting and watching the program, and should never run alongside each other.

Right now FatalErrorAndCommandLineTests keeps a _program thread and a _failure field. Its private Start calls StartupTests.StartProgram with the executable's config and unwraps a FatalErrorProbe from the new domain. WaitFor polls a question every 200 ms, asserting that no failure was recorded and that 60 seconds haven't passed. AssertEnds joins the program thread for up to 60 seconds. StartupTests, CompanyFileTests and CloudSignInTests each repeat the same loop in slightly different forms. StartupTests inlines it with its own timeout message. CompanyFileTests turns a bool into string.Empty or null just to fit the class-constrained WaitFor. Only CompanyFileTests and CloudSignInTests declare non-parallel collections, and they are two separate ones. So xunit runs those two collections alone, one after the other, but the unattached classes can run alongside each other. That is exactly the concurrent GTK start the collection comment warns against.

I'll pull all of this into one shared base class, ProgramTests, that every program-starting class inherits. It holds the thread and failure fields, a generic Start<TProbe>(configuration, args) that creates the probe in the program's domain, a WaitFor with an optional message that accepts both a class-returning question and a bool one, and AssertEnds. The base class also carries the single non-parallel collection, so every subclass is serialized against every other. I prefer this to adding the same [Collection] attribute to each class and keeping the copied helpers. The attribute alone wouldn't remove the drift between the helper copies, and with a base class a new test class gets both the helpers and the serialization just by inheriting.

In this file that means dropping the three private helpers, the fields, and the now-unused Diagnostics and Threading usings. The class then inherits from the base and calls Start<FatalErrorProbe>(StartupTests.Executable + ".config", args). WaitFor(probe.Alert) and WaitFor(probe.MainWindowUnderWelcome) keep working without a message, so the message has to stay optional and have some default text. The per-test state is safe on the base class because xunit builds a fresh instance for every test, so _failure never leaks between tests. The classes that implement IDisposable keep their own Dispose for temporary folders and environment variables. I still need to check that the collection attribute on the base class is honoured by the subclasses, and to remove the old collection definitions so that no class ends up in two collections.

The existing tests are the guard here. The alert theory cases, the main-thread crash report and the welcome/exit path must still pass unchanged, with the same 60-second limits and the same failure assertions. Running the whole suite repeatedly should show no intermittent GTK start failures, because no two program domains start at once.